The Exec URL action uses property and option names that no longer match the vocabulary used for questionnaire actions. It asks for settings such as Url, HttpMethod, Timeout, UserLogin and HttpHeaders, and for option values such as BasicAuthentication or NonBlocking. A configured action can then lose its URL, credentials or headers, or fall back to defaults: a blocking call, no authentication, or a zero timeout. The action should read its settings and options under the names now in use, so that configured web calls behave as designed. The Send Email, Set Variable Value and Branch To actions need the same alignment.

The Exec URL action reads every setting through ExecUrlProperties keys. The target URL and the request body go through recall substitution, with a callback that strips secured temporary variables. The credentials for Basic authentication also pass through that callback. The HTTP method, timeout, request mode and custom headers are read as plain text. Several of these values are then turned into enums by name with Enum.TryParse: the authentication method, the API key location, the HTTP verb and the request mode. A name mismatch here does not throw. It parses to the enum default, which the code then treats as a valid choice.

The problem is that the identifiers this file uses are out of step with the action vocabulary used elsewhere. Most property keys change: Url becomes TargetUrl, HttpMethod becomes Verb, Timeout becomes RequestTimeout, UserLogin and UserPassword become Username and Password, and HttpHeaders becomes CustomHeaders. HttpRequestContent becomes Command. The three output-variable keys become RequestStatusCodeVariableId, RequestResponseVariableId and RequestDurationVariableId. Some enum members change as well: AuthenticationMethod.Basic and ApiKey, ApiKeyLocation.QueryParams, and RequestMode.Asynchronous. Because options parse by member name, a stored "Asynchronous" against a NonBlocking member fails to parse. The action then drops to the default and probably runs blocking, and a mismatched authentication name silently sends an unauthenticated request. The same silent fallback makes these renames matter beyond compilation.

I will rename the references rather than add a translation layer that maps old names to new ones inside the action. The code parses options directly by enum name and looks up properties by enum key. Keeping the enum identifiers identical to the stored names is the simplest way to make that lookup correct, and it avoids a second place where names must be kept in sync. The logic stays the same. Recall handling, the restricted-header list, the Base64 Basic header, raw query-string appending of the API key, and seconds-to-milliseconds conversion of the timeout are all unchanged.

Some edge cases are worth keeping in mind. A missing or unparsable timeout still yields 0, which expires at once. An unparsable verb still becomes the default enum name used as the HTTP method. The status code is still stored by enum name, such as "OK", and the duration as whole milliseconds. Output variables remain optional: a non-numeric id under the new keys just skips that output. Any definition that still stores the old key names would probably stop resolving after this change. Whether existing stored data needs migrating still needs a look.

The rename does not stop at this file. SendEmailProperties moves to AttachResponses, Subject, Body, From, To and CC. SetVariableValueProperties moves to VariableId, MatrixIndex and Value, with QuestionActionValueType.Formula and VariableType.Computed. BranchToProperties moves to BranchToType and QuestionIdToBranchTo, with QuestionActionBranchingType.AskSurveyComplete. The enum declarations themselves, and any designer or serialization code that writes these names, probably have to change together. I should search the solution for every remaining use of the old identifiers.

Tests should build an Exec URL action from properties under the new names and check several things. The URL and body are recall-substituted. The verb and timeout are applied. Basic authentication adds the expected Authorization header. An API key with location QueryParams lands in the query with the right separator. Custom headers are set while restricted ones are not. Request mode Asynchronous takes the send-and-forget path. Status, response and duration are written to the configured variables.